The analyzer device class doesn't answer two questions the rest of the app needs to ask. Can an acquisition run right now, given the device's lock state? Are the left and right channels swapped on output or input for given acquisition settings? Callers need both to gate captures and order channels correctly. The flash page write also relies on an array helper that the ongoing cleanup is retiring.

Today AnalyzerDevice keeps an isLocked flag but never exposes it in a form acquisition code can check. It also has no way to report channel ordering. This hardware puts the left sample first in every frame, in both directions, so the swap queries can simply return false for any AcqSettings. The acquisition gate is the inverse of isLocked, so a locked device refuses captures. These members probably belong to the contract the device base type or its callers now expect. I still need to check which callers use them and whether other device classes need the same members. I'll add a short comment on the frame layout so the constant answer doesn't look like a stub.

In the page write loop, each 4-byte word is sent to register 14 through ArrayHelpers.ReadUInt32. That helper is being removed along with other ArrayHelpers members, so I'll use BitConverter.ToUInt32. The risk is byte order. BitConverter follows the host's endianness, so I need to confirm the old helper read little-endian, or the flash contents will change. A test should check that a locked device reports acquisition as not allowed and an unlocked one as allowed. It should also check that both swap queries return false, and that a page write sends the same word values as before for a known byte pattern.